The menu tests build their own worlds by hand. Several start the game host with a hand-made temporary folder. The two menu-stacking tests repeat the same event system, canvas and two-menu setup line for line, through a private node builder that copies what the host's scene code already does. This means two ways of building UI that can drift apart, and tests that may pass while the real scenes behave differently. I want the menu tests to start the game and build their UI with the same setup the rest of the suite and the host use, with no repeated setup inside the tests, and with the same behaviour checked as before.

Today `Menu` and the pause test each call `Program.Start` with their own path under the temp folder, using the prefixes "norvivan-menu-" and "norvivan-pause-". `TestScene.Begin` builds yet another folder with "norvivan-test-" and copies the engine reset and input-action setup that `Program.Start` also does. The stacking tests use a local `StackMenu` helper. It calls `TestScene.Node`, deactivates the object, and hangs a "Window" child on it as `menu.window`. Both stacking tests then repeat the same lines: `Begin`, an EventSystem, a canvas carrying `InputFocusManager` and `MenuManager`, two menus, and `a.Open()` and `b.Open()`.

The host scenes now build their parts through shared builders (`Part`, `Hidden`, and probably a `Menu` builder for a hidden menu with its window), and `TestScene.Node` is going away. So this file has to move with them. Any launch in a test should go through one `TestScene` entry point, so the folder naming and the reset live in a single place. The menus should come from the same builder the host uses. I could keep `StackMenu` and just point it at `Menus.Part`, but then it still holds its own idea of what a menu is. I'd rather ask `Menus.Menu` for the menu and pass `Recorder` as an extra component. I still need to confirm that it leaves the menu inactive with a window, as `StackMenu` did.

The setup shared by the two stacking tests becomes one helper that returns both menus already open, with b on top. One ordering detail changes. In the first test, the `OnClose` listener on b was attached before the menus were opened, and now it is attached after. That only matters if `Open` fires `OnClose`, which it shouldn't. Still, the assertion that counts closes will show it if it does.

`TestScene.Submit` no longer calls `ExecuteEvents` on the selected object. It now presses "UISubmit" through the host, which is how a player's press really arrives. The start-game test used to register an `EarlyCleanupEvent` listener on `ObserverEngine` that recorded the active scene name. It asserted the list was empty after the confirm animation's 10 frames, then that it equalled just "MainMenu" once in game. I'm replacing that with something a player can see: after the 10 frames the active scene is still "MainMenu", and `RunUntil(InGame, 30)` still has to succeed. This drops the direct check that the cleanup event fires once and only from the menu scene. If that matters, it belongs in a test that targets the event, not in the menu flow. It also removes the test's dependence on the observer's listener order.

The rest of each test stays the same. `LoadProfile(true)` follows the launch, and the session, label and load-button assertions are unchanged. The launch still loads the boot scene on the next frame, so the frame counts the tests rely on should hold. I still need a look at the helper's use of `Menus.Part` for the canvas. It now creates that canvas active, where `TestScene.Node` also left it active, so nothing should wake differently.

The tests should pin down three things. Only the top menu takes input and hears its own open and close. An overlay open lifts an already-open menu without reopening it and still slides while `Time.timeScale` is 0. Starting from the main menu holds the menu scene through the confirm animation and then reaches the game with session 0 active. If all of these pass on the shared builders, the tests and the host scenes agree on what a menu is.